Invoice printing can only be done by hand from the Facturation screen. Users want a scheduled task that prints unprinted invoices and e‑mails the PDFs, to a fixed address or to each customer. The task should be set up from the scheduled-tasks screen, under the Editions category, and need the invoicing right.

Today GetEntries returns an array typed as AvForm.VFormPluginEntry that holds only the Ventes/Facturation menu entry. That is why the plugin has no way to declare anything other than a form. To also register a cron task, I widen the array to PluginEntry[] and add a PluginCronTache entry. The title is "Édition des factures" and the category is "Editions", both run through the translation pack. The entry points at the job type EditionsSpec.Cron.CronEditFactures. It names its configuration control by the string "Factures.Facturation.ArgsPrintFacturesConf" rather than by type, probably so the scheduler can load the control itself. It is guarded by CSTRights.Fonction_Facturation, like the menu entry. I keep the existing entry as it is.

Elsewhere I still need the job class and the configuration control, which implements ICronConfControl. The control turns its arguments into XML: the wanted receiver types, whether to send to customers, the message, the e‑mail address and the subject. A test should check the following. An empty configuration saves with "<WantedTypes />" in it. Loaded arguments come back when saved. The task mails only the unprinted invoices of the chosen types, and each customer gets only their own PDF.